The paver placement code in the level chunk class is harder to read than it needs to be. The private paver-placing method takes its placer argument under the name `asPavementPlacer`, which looks like a leftover from a cast and doesn't match the `pavementPlacer` name callers pass in. The opponent-lane call also carries a redundant explicit float cast on the lane multiplier. I want these tidied so the method reads cleanly and naming is consistent, with no change at all to how cracks, collision boxes or paver meshes are produced.

PlacePavers takes a PavementPlacer parameter called asPavementPlacer. Inside, it is used three times: once to call CreateCracks with the random source, ground, base transform, stack z translation and x offset, and twice in the non-self-drawn branch, where its pavementMeshIndex is stored as the crack's customPaverColorIndex and used to pick the entry from GlobalReferences.Instance.PavementMesh for AddMesh. The "as" prefix reads like the result of an `as` cast, but nothing is cast here. The value is just the parameter. The call site in the opponent loop already passes a local named pavementPlacer, so the parameter and the argument disagree for no clear reason.

I'll rename the parameter to pavementPlacer and update those three uses. This is a private method, so only callers in this class can be affected. Positional arguments don't care about the parameter name. A named argument `asPavementPlacer:` would, though, so I still need to check the rest of this class for one.

At the opponent call, the x offset is computed as (0f - World.Instance.opponentPlayerOffset) * (float)(j + 1). Since the left operand is already a float, the int `j + 1` is promoted implicitly, and the explicit cast adds noise without changing anything. The float conversion of a small lane index is exact, so the product is the same. The comment above still holds: j = 0 gives -offset and j = 1 gives -2 × offset. I'm keeping the `0f -` form as it is, because rewriting the negation isn't needed for this cleanup.

I'm choosing the rename over keeping the old name and renaming the caller's local, because the caller's name already describes the value and a parameter name shouldn't hint at a conversion. Behaviour must stay identical. If there is a test or scene check around chunk generation, it should pin down the same crack positions, collision boxes, customPaverColorIndex values and mesh choices for a fixed seed, for both the player's ground and each opponent's ground. That includes the per-lane x offset scaling with j + 1.